The shared base class for core types is named `prideDex`, and its factory is `prideDexFactory`. Both names are unclear and do not match the `ot`-prefixed naming the rest of the types follow. Every subclass, type argument and factory call should use the consistent names, so the codebase reads coherently.

Right now `otMutableString` derives from `prideDex`. `AppendFormat` builds its text through `prideDexFactory.CreateFormatString`, and the incomparable-object path in the comparison code casts `other` to `prideDex` before reading its type name for `otIncomparableException`. The name `prideDex` is unclear and out of step with the `ot` prefix on sibling types. Because the rename touches a base class and its factory, every reference has to move together or the build breaks. That includes subclasses, generic arguments like `otArray<prideDex>`, overrides like `IsEqual(prideDex)`, and constraints like `where U : prideDex`.

I am renaming to `otObject` and `otObjectFactory` everywhere. I am not adding an alias that keeps both names around. Behaviour must not change: the cast in the comparison branch still uses `as`, and the format call gets the same arguments. The namespace `core.talleVia.prideDexs` still appears in `using` lines and qualified names, so I am leaving it alone for now. No new test is needed beyond the existing suite compiling and passing unchanged.